The grid control misbehaves in a few ways. Scrolling the mouse wheel down sometimes pages up, probably on 64-bit systems. A plain DataTable or DataSet bound as DataSource is not recognised, so the currency manager and default view come back wrong or empty. After an error is flagged while reading the current row, the code still goes on to use the currency manager. Wheel paging should follow the wheel direction, plain tables and sets should be supported, and an error should end the lookup.

In the message handler, the direction test treats the whole wParam as the wheel delta. The delta is actually the signed high word, and the low word holds key-state flags. On 32-bit, a negative delta happens to make the whole value negative. On 64-bit the value is probably zero-extended, so it stays positive and every wheel turn pages up. I will shift right by 16 and cast to short inside unchecked, which gives the signed delta on both sizes. I prefer this to masking by hand because the short cast handles the sign for me. I keep the existing SB_PAGEUP and SB_PAGEDOWN mapping. A delta of zero maps to page down, as it does now only when no key flags are set.

In GetCurrencyManager and the default-view property, the checks use GetType().IsSubclassOf(typeof(DataTable)). That is false for an exact DataTable or DataSet, so only typed, derived tables get through. Switching to the `is` operator accepts the base types and derived ones. It is also false for null, so the explicit null checks in the view property can go. The BindingSource branch still compares the exact type, and I leave it as it is. Where gotoError is set, the code falls through to GetCurrencyManager and Current. I will return null right away instead. Tests should cover a wheel-down message with key flags in the low word, a plain DataTable and DataSet as DataSource, a typed table, and the error path returning null.